The COM interface declarations in NetOpenX give their TypeLibType and TypeLibFunc attributes as bare numbers like 4160, 65, 0x1040 and (short)0x41. Nobody reading them can tell which type library flags are meant. They should state those flags by name in every interface, with no change in what is declared.

Most interfaces, IBscTabloRapor included, carry TypeLibType(4160) and put TypeLibFunc(65) on HataVer. Other files write the same values as ((short)4160), 0x1040 or (short)0x41. 4160 is FDual (0x40) plus FDispatchable (0x1000). 65 is FRestricted (0x1) plus FHidden (0x40). The attribute constructors also take the TypeLibTypeFlags and TypeLibFuncFlags enums from System.Runtime.InteropServices. ORing the named members gives exactly the same values and says what they mean. I prefer this to putting a comment beside each number or adding local constants, because the enums are the framework's own names and make the differing hex, cast and decimal forms all read alike.

The change has to leave the metadata the same: same bits, same DispIds, and the same member order, since the comments say vtable slots depend on it. So only the attribute arguments change. I need to search the whole namespace for any numeric forms still left. A test should use reflection to check that every affected interface still reports TypeLibType value 4160 and that HataVer still reports TypeLibFunc value 65.